The ADProvider keeps the farm from its last lookup and replaces it on each new lookup, but the old farm is never disposed. Its bound directory entries stay open after the farm is dropped. Repeated lookups should release the previous farm's resources instead of leaking them.

Right now ADProvider holds the result of the last lookup in m_farm. The lookup method checks that farmGuid is not empty and then builds a new farm in a try block. Before that point it does nothing with the farm already held, so a repeated lookup just replaces the reference. That farm's base OU, servers container and servers group entries stay open until finalization, if they are ever closed at all. The fix is to dispose m_farm right after the argument check, when it is non-null. I also update the field's comment to say that each lookup disposes it and then replaces it.

I dispose before the try block so that a failed lookup, which sets the field to null, cannot leave the disposed object reachable. Because of that, a lookup that fails should not be compared against the old farm. In the ADFarm file, the constructor now calls Dispose(true) when it fails partway. Dispose uses null-conditional closes so it can cope with entries that were never bound. A test should run two lookups in a row and check that the first farm is disposed. It should also check that a failed lookup leaves m_farm null without disposing anything twice.